When `Execute` is called with NoParar set to true, a logical Firebird error such as a duplicate primary key or a NOT NULL violation still comes back as an exception. The flag should make these errors return false, with the user-facing message in strErr, so callers can show it and carry on. Without NoParar the exception should stay. Connection failures should keep throwing either way.

In the catch path of `Execute`, a connection error first drops the broken connection with `DescartarConexionRota` and then calls `RaiseConexionException`. Any other `FbException` goes to `ProcesarExcepcionesFirebird`. That method builds a Spanish message in strErr. It gives a special wording for NOT NULL and a "La clave … ya se encuentra en la base" wording for duplicate keys, and then always throws a new Exception wrapping the original. So the `return false` after it is never reached for Firebird errors, and the comment there admits that NoParar has no effect on them. The cause is that the helper doesn't know about NoParar. I'll pass it in as a parameter and throw only when it is false. strErr is filled before that point, so the caller still gets the translated text. Connection errors keep throwing no matter what NoParar says, because a dead connection isn't something the caller can retry past. I'll rewrite the comment and the XML summary to say this.

The helper has only this call site as far as I can tell, but I should grep for other callers before I change its signature. A test against a real Firebird should create a table with a primary key and insert the same row twice with NoParar set. It should check that the result is false and that strErr contains "PRIMARY". Then it should repeat the insert without the flag and check that it throws, and check the row count is still 1.